The Hoover DaVinci executor should build and run in the headless test suite without WPF. Right now its constructor enables WPF collection synchronization unconditionally. Its run results also still use old ExecutorResult names: Abort, Success and E3. Other executors are moving to the shared result set (Passed, Canceled, Failed). The Hoover results should match that, so callers and tests read the same outcome vocabulary everywhere.

Today the constructor calls BindingOperations.EnableCollectionSynchronization(HooverLogs, _lock) directly. That call lets WPF bindings read HooverLogs while other threads add to it. The headless tests run without the WPF assembly, so constructing the executor there probably fails as soon as the JIT resolves that type. A bare OperatingSystem.IsWindows() check inside the constructor is not enough, because the JIT may still load the assembly when it compiles the constructor body. I will move the call into its own private method and call that method only when OperatingSystem.IsWindows() is true. Then the WPF reference is resolved only where WPF is actually present. The comment about the lock stays in the constructor, above the check.

The other need is vocabulary. The executors shown alongside are moving to Passed, Canceled and Failed. Stop still maps a cancelled token to Abort and otherwise to Success. SetConnectionFailedStatus still sets E3. I will map these to Canceled, Passed and Failed, keep the same branching, and update the doc comment that names E3. Whether the old enum members remain for other callers, and whether any UI or record code compares against them, still needs a look. Tests should pin down three things: construction works headless, a cancelled Stop yields Canceled, and a connection failure yields Failed with state Finished and error ConnectionFailed.